Callers who create or check schema columns and foreign keys through the database schema interface must always pass the nullable flag and the update-cascade flag, even when they want the usual choice. They want the common case, a nullable column and no update cascade, to be the default when they leave these arguments out.

The base class implements the interface. Its CheckColumn overload with Typ, DefaultValue and isNullable ends with a required isNullable. The seven-argument CheckForeignKey takes a required bUpdateCascade after bDeleteCascade. Callers therefore repeat true and false at every call site. I am giving isNullable a default of true and bUpdateCascade a default of false. I am putting the same defaults on the interface declarations and on the virtual base methods. C# uses the default from the static type of the call, so the two must match, or a call through the interface could differ from a call on the class.

There is a risk of ambiguity. CheckColumn has a four-argument overload (Db, TableName, ColumnName, Typ). With the new default, a call with five arguments resolves only to the DefaultValue overload. A call with four arguments still picks the exact four-argument overload, so I expect no clash. CheckForeignKey with out parameters keeps a required bUpdateCascade. Subclasses that override these methods should probably declare matching defaults, and that needs a look. A test should check that omitting the flags gives a nullable column and no update cascade.